The preload cap for projectile effects is a count of instances, yet working out how many projectile effects to preload clamps through floating point and then casts back to int. The cap and this calculation should stay whole numbers from end to end, so settings and code agree on what the value means.

The code first computes amount as an int from ProjectilesPerShot, SafeDuration and Cooldown. It then clamps it between ProjectilesPerShot and FxSettings.maxPreloadProjectileFx, and casts the result back to int. That cast is only needed if the call resolves to the float overload of Mathf.Clamp, which probably means maxPreloadProjectileFx is a float today. I want the clamp to resolve to the int overload, so I drop the cast here. That only compiles if the cap really is an int, so the field in the settings type has to change alongside. I still need to check for any other reader of maxPreloadProjectileFx that does float arithmetic with it.

With integer arguments, the result is the same as before for whole-number caps. A fractional cap, which made no sense for a count anyway, can no longer be set. A test should check that amount lands at ProjectilesPerShot when the raw estimate is below it and at the cap when it is above, and that Preload receives that exact integer.